The code that reads taskbar button counts and decides whether a window's buttons merged still leans on its own small helper objects. There is one for spotting digits in a button name, one for picking our app-id buttons out of a tray, one for testing empty trays, and others for keying, counting, aggregating and looking up by id. The same kind of helpers are now meant to live in one shared EventBindings namespace that the tab strip code also uses. This code should rely on that shared set. Parsing counts, per-id totals and verdicts must not change at all.

Right now the count parser takes the text after the separator and measures the leading digits with SeqModule.TakeWhile driven by DigitPredicate.DigitPredicate2. It rejects zero digits or more than four. countsById maps every tray through ButtonChooser.Chooser. It returns none when buttons are not combined, or when EmptyListTest.Emptiness holds for every tray. Otherwise it counts per tray with TrayCountMapper.GroupCounts, groups the concatenated pairs with IdGroupKey.KeySelector, and totals each group with a CountAggregator built from the split flag. verdict looks the id up with a CountForIdLookup and collects declining handles with a HandleForIdSearch. The logic is fine. What is going away is the set of private helper names it is tied to.

The newer tab strip code, TabStrip and TabStripDecorator, already opens with using EventBindings. I want this file on the same footing. So I add that using and point each call at the shared equivalent. The digit test becomes IsDigitChar.DigitPredicate and the button chooser becomes ChooseAppIdButtons.ChooseButtonsSingleton. The empty test becomes IsEmptyListTest.IsEmptyListSingleton and the key selector becomes FirstItemOfCountPair.FirstItemOfCountPairSingleton. The per-tray counter becomes CountGroupsByAppId.CountGroupsSingleton. The aggregator, the id lookup and the handle finder become AggregateWindowCounts, CountLookup and HandleFinder. I still need to confirm that each of these exists under the names I use, in a namespace this file can reach.

I could inline these as lambdas, or keep local copies of the old classes. Neither appeals to me. Lambdas would need F# function conversions at every call site. Local copies would keep two sets of the same logic drifting apart. I am doing a pure swap, so the method bodies, signatures and comments stay exactly as they are.

Each replacement has to match its old counterpart exactly. The chooser must still keep only our app-id buttons, or the count drifts. The empty test must be a real emptiness check, because the none-versus-empty-map contract depends on it: callers use none to mean they cannot check. The key selector must return the first item of the string-int pair, or GroupBy collapses different ids together. The aggregator must still honour the split flag the same way. Its result is compared against splitButton in verdict, where the split marker is never read as a merge, even when expected is zero or negative. CountLookup and HandleFinder keep taking the id through their constructors. HandleFinder's choose result must still pick out the windows that declined our id, so refusals are reported before the missing-count case.

This is a source-level change to one file, but other files move with it. The removals in TaskbarAppIdPolicy, such as idText, format, parse, identity and damagedHandles, suggest helpers are being regrouped across the project. I should check that nothing else still refers to the old helper classes before they disappear. If the old and new names both stay visible under the new using, the build will show whether any reference is ambiguous.

Tests should pin the behaviour, not the names. The parser should give a count for one to four digits and nothing for zero or five, as the "Mail - 12345" comment says. countsById should return none when combined is false and none when every tray is empty. When counts exist, they should sum per id across trays, with the split case kept distinct. verdict should return Merged only when the count reaches expected and is not the split marker. It should return Declined with the refusing handles even when counts are none.